The plugin's text-box control and one of the function classes produce a stream of compiler warnings and redundant-cast hints: several catch clauses declare an exception variable that is never used, and the handle-layout and mouse-coordinate code is full of explicit float casts that the compiler or IDE flags as unnecessary. The noise hides warnings that matter. I want these spots to compile without those warnings or hints. Handle positions, mouse coordinates passed to the inner text box, and the existing exception handling must behave exactly as they do now.

The method that lays out the three resize handles computes each corner from rect.X, rect.Y, a float width and a float height (each one less than the rect's size), and HOLDER_SIZE. Every use of HOLDER_SIZE in the l and t computations there is wrapped in a (float) cast. The mouse handlers and OnMouseWheel do the same when they translate e.X and e.Y into the text box's own coordinates: they subtract _textBox.Left and _textBox.Top, each cast to float. Separately, the catch blocks around the forwarded OnMouseDown/Move/Up, OnMouseWheel and OnPaint calls are written as catch (Exception ex), but ex is never read. That is the classic unused-variable warning, and it comes up once per block.

The casts in the handle layout can go because width and height are already declared as float. In an expression like (width - HOLDER_SIZE) / 2, the subtraction is already done in float, so the division by 2 stays a float division and the centring keeps its half-pixel precision. This is the one place where I must not slip: if the left operand were an int, dropping the cast would turn it into integer division. Because width is float, it does not. The same holds for the additions to rect.X and rect.Y.

The coordinate translation is a little less clear-cut. If e.X is already float, the result is identical. If e.X and _textBox.Left are both ints, the subtraction is probably done in int and then widened to float for the PointF constructor. For realistic screen coordinates that gives the same value as a float subtraction, so I accept it. I still want to check the type of MouseEventOptions.X before I call the change purely cosmetic.

For the catch blocks, I drop the variable name and keep the parameterless catch (Exception) form rather than a bare catch. The handled type stays Exception, and each body stays exactly what it is. Whatever those blocks do to an exception today, they will do afterwards. The same cleanup applies to a catch in the functions code that runs ParseOutput. There the block restores the working directory with Directory.SetCurrentDirectory and rethrows with a bare throw. Because the rethrow does not reference the variable, removing the name keeps both the directory restore and the original stack trace.

There are no new members, and callers need no changes. For tests, I want to pin down the three handle rectangles for a few rect sizes, including odd widths and heights, so that the centred handles keep their fractional offsets. I also want to check that a mouse event at a known point reaches the inner text box with the expected translated coordinates. Finally, a build of this project should come out free of the unused-variable warnings for these catch blocks.